When native code destroys an object that is referenced by an Unmanaged wrapper, such as an E3DMatcher borrowed from another object, the wrapper fails a check stating that references to the object may still exist. That is legitimate behaviour for a borrowed object, so the wrapper should accept it quietly and stop pointing at the freed native memory. Separately, the weak GC handle that each wrapper allocates is never released, either when construction fails or when the wrapper is finalized, so handles leak. Both problems should be fixed consistently across the generated Easy3D wrappers.

Today the life cycle callback in E3DMatcher handles a Destruction event by failing a check under every memory policy. For Unmanaged it reports "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist". An Unmanaged wrapper never owns its native object, though. The owner is free to destroy it, so treating that as an error is wrong. The actual risk is that the wrapper keeps a dangling _internalValue.

For the Unmanaged case I plan to log a debug message, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. Unbound is the state the finalizer already accepts: its Unbound branch checks for a zero pointer and a null parent. It would also be possible to keep the wrapper Unmanaged with a zeroed pointer, but that leaves a state the rest of the code does not expect. Moving to Unbound reuses the existing invariants. I still need to confirm that WrappedObjectParent is null, or gets cleared, for Unmanaged wrappers by the time they become Unbound. Otherwise the Unbound check in the finalizer would fire. The other policies keep their failing checks. The comments above the switch need rewording so they no longer claim that every policy fails.

The second problem is _gcHandle. In the constructors, when CheckThrowFromIntPtr throws, the catch calls GC.SuppressFinalize and rethrows. The handle allocated earlier is never freed, and because finalization is suppressed nothing else frees it either. In both E3DMatcher constructor catch blocks I will free the handle, guarded by IsAllocated, before suppressing finalization. The finalizer does not free the handle under any policy, so a successfully built wrapper leaks it as well. After the policy switch I will free it inside lock (objectAssignerLock), again guarded by IsAllocated. Placing it after the switch covers every policy, including Unbound and the default branch.

Taking the lock matters because the handle is what the native side uses to reach this wrapper in callbacks. Freeing it without synchronization could race with a lookup through GCHandle in the object-assigner path. I am assuming that path takes objectAssignerLock, and that needs checking. The IsAllocated guard keeps a double free from throwing. A double free could otherwise happen when a constructor freed the handle and the finalizer later runs anyway. It could also happen with a wrapper created through the internal Dummy path whose registration failed. That wrapper stays Unbound, and its finalizer now frees the handle as well.

The same edits must go into every generated wrapper: E3DBox, EObjectBasedCalibrationModel, EDepthMap32f and the rest. The generator template is the real source, so comments there need to describe the new behaviour too, for example that an Unbound finalizer frees only the handle.

Tests should cover three things. First, destroying the native owner of a borrowed wrapper must not trip a check, and the wrapper should end up Unbound with a zero pointer. Second, finalizing that wrapper must then pass the Unbound checks. Third, a constructor that throws must leave no allocated handle behind, and finalizing a normal Managed wrapper must free its handle. Repeated construction and collection should not grow the handle count.